The rent and total rules are written twice. RentaSalon and Totales compute "rent = days × rate" and "total = sum of amounts" over the tagged controls of a book's collections. TecmEventoDuracPrecio repeats the same arithmetic by hand over the numeric boxes of the workbook sheets, reading them through Binding instead of Field. Any future fix to a rule has to be made in both places, and the copies can drift apart. The rules should live in one place and be shared by both sources. Observable behaviour must stay exactly as it is, including skipping the calculation when a field is missing.

Today RentaSalon builds a dictionary with ControlesEtiquetados. That function walks Book.Collections.Values and keeps every control whose base type is named "ControlTag", keyed by Tag.Config.Properties.PositiveNames. When "Resultado", "Tarifa" and "Renta" are all present, RentaSalon writes the product of the two decimals into Renta's Field.Value. Totales uses the same dictionary: if "Total" exists, it sums whichever of "Renta" and "Extra" are present and writes the sum. TecmEventoDuracPrecio first runs TecmDuracionEvento. It then collects the LorvavexNumericBox controls from every sheet, keyed by dataBinding.metadata.dataSource.name, and repeats both calculations inline with the keys DiasEvento/TarifaEvento/RentaEvento and RentaEvento/ExtraEvento/TotalEvento. The only difference is that it reads and writes through .Binding.Value instead of .Field.Value.

The duplication exists because the two control kinds expose their value on different members. The arithmetic is identical; only the way of reaching the value object differs. So the right split is to resolve that difference when building the dictionary. The ControlTag collector stores control.Field, the sheet collector stores oCtrl.Binding, and both dictionaries then map a name to an object with a .Value. Two shared routines can do the work on top of that. One takes the days, rate and rent names and multiplies. The other takes an array of amount names and a total name and sums. I'm renaming the collector to CamposEtiquetados because it now returns fields, not controls, and the local in TecmEventoDuracPrecio becomes campos for the same reason. An alternative would be to keep storing controls and pass in a selector lambda for the value member. That adds a parameter to every call for no gain, since nothing else needs the control itself. Everything stays late-bound through Object, as before.

On edge cases: the guards must match exactly. Rent is written only when all three keys exist. Total is written only when the total key exists, and missing amounts contribute nothing, so a lone total becomes 0. Convert.ToDecimal behaviour is unchanged, so a Nothing value still converts to 0, and a non-numeric value still throws into the caller's existing Try/Catch. The MessageBox text and the False return stay as they are. One subtle point is when the value object is fetched. Before, .Field or .Binding was read at calculation time; now it is captured while the dictionary is built. Both happen inside the same call, so this should be equivalent unless a control swaps its Field or Binding object between the two moments, which seems unlikely but is worth keeping in mind. Duplicate names still resolve to the last one seen, as the doc comment says.

Callers such as VillBanqTotales delegate to Totales and need no change. ControlesEtiquetados is private and only used in this file as far as I can see. I should still search the other parts of the partial class xBook before removing it, since those parts may reference it.

To test this, I'd build dictionaries of simple stub objects with a settable Value and drive CalcularRenta and CalcularTotal directly. Cases to cover: the product is written when all three keys are present; nothing is touched when any one is missing; the total sums only the present amounts; the total is 0 when no amounts are present; and nothing is written when the total key is absent.

Beyond that, I'd want an end-to-end check for each path. For RentaSalon/Totales, a book with ControlTag controls should update Field.Value. For TecmEventoDuracPrecio, sheets with numeric boxes should update Binding.Value. Together these confirm that the member selection happens at collection time for both sources.